Under Mono, with no window manager, the menu form's startup runs from Shown. An error thrown during that startup does not go through the application's ThreadException handling, unlike errors from Activated. I want startup errors from either path reported the same way.

Menu_Form_Activated is wired to both Activated and Shown. The comment explains why: Mono raises no Activated for this first form when no window manager gives it focus, so Shown runs the same start once, guarded by gb_InitFlg. The trouble is that Shown calls the handler directly and synchronously during the show. An exception there probably escapes the message loop's dispatch, so it does not reach ThreadException and skips whatever reporting is hooked there. Activated, by contrast, arrives through the message loop. I need to check how Mono raises Shown internally to be sure of the exact path.

My fix is to keep the Shown subscription but have it BeginInvoke the same handler with the same sender and args. That posts the work to the message loop, as Activated is, so its errors reach ThreadException. It also leaves gb_InitFlg handling unchanged: whichever of the two runs first does the start, and the other finds it done. Wrapping the handler body in try/catch would duplicate the global handler's job, so I prefer posting the call. A test should throw from the startup on a focus-less Mono display and check that ThreadException receives the error. It should also confirm the start still runs only once when both events fire.